When a DLNA download finishes, the agent sometimes records a final status that is not the converter's real outcome. Polling can stop while the converter is still running, past 100 % or between passes. The saved progress and IsDownloading value should reflect the conversion's actual end state.

Right now the download loop polls the conversion and sleeps 5000 ms between checks. Once it leaves the loop it goes straight to deciding whether to delete the file or mark the download completed. On completion it calls OnSaveProgress with whatever IsDownloading and progress the loop last set. The existing comment admits this is stale: IsDownloading ends up false only if the conversion had already gone inactive during a pass. The converter can keep working after polling stops, either past 100 % or between two passes, so the saved row can miss the final outcome.

I'll make it wait on startConversion.IsConversionActive with a short 100 ms sleep until the converter is done, and break out early if Interrupted is set so a stop request isn't blocked. I won't just loosen the polling loop's exit condition, because that would change the progress semantics. On completion I'll call SyncDownloadInfo with startConversion.GetDownloadedStatus() right before saving, so the stored state comes from the finished converter and not from the last poll.

The usings also move to System.Data.Entity.Core.Objects, and CarverLab.Core is dropped. The other files that reference the old namespace probably need checking too.

A test should pin down two things. A conversion that is still active after polling ends should save only its final status. An interrupt during that wait should exit promptly.